The VR scripting verbs are inconsistent about targets. `vraim` takes either an object path or an "x y z" point, but `vrlookat` only takes a path, so a test cannot make the user look at an arbitrary spot in space, such as empty floor or a point between objects. `vraim`'s own check is also fragile: any argument that splits into three words is read as numbers, even when it is a path. I want `vrlookat` to accept a point as well as a path, with both verbs deciding the same way. I also want the test helpers to offer looking at a point.

Right now `Verb_vrlookat` passes its argument to `VrFind`, and `VrLookAt` takes a `GameObject`, resolves it through `VrTarget` to its collider's centre, and turns the head toward it. `Verb_vraim` already supports points. It splits the rest of the line on spaces and, if there are exactly three pieces, builds a `Vector3` from them with `VrF`. Otherwise it looks the object up by path. That rule goes only by the word count and never checks that the words are numbers, so a path whose text splits into three pieces goes down the number branch.

I want one place that turns an argument into a point, shared by `vrlookat` and `vraim`. The helper splits the text and tries `float.TryParse` with the invariant culture on each piece. It returns a point only when there are exactly three pieces and all of them parse. Anything else falls back to `VrTarget(VrFind(args))`. Failed parses map to NaN, and a piece that literally reads "NaN" also ends up as NaN, so it counts as not a number. That seems right. The trade-off: a path made of three numeric words would be read as a point. That is unlikely, and I accept it.

The cleaner way to let `VrLookAt` take a point is to have it take a `Vector3`, rather than overloading it and keeping a `GameObject` version inside `Program`. So the collider lookup moves out to the callers. The gaze-follow verb that loops over frames has to call `VrTarget(target)` on each pass, not once before the loop. That way the head still tracks a moving object. `VrTarget` then has to become public, because the test-side `LookAt(GameObject)` helper now resolves the target itself before calling `VrLookAt`. It also gets a `LookAt(Vector3)` sibling. Any other callers of `VrLookAt` with a `GameObject` will need the same treatment, so I'll search for them.

While I'm in the scene setup, the `vrwalk` comment says the Mojing SDK's first-person controller moves the player. So I'm adding a `Mojing1stController` to `WorldRoot/Player`. Its `cameraRig` points at the `MojingMain` transform, so walking and head turns probably act on the same rig. I still need to check that this doesn't conflict with `MojingMain` being set inactive just before.

Tests should pin down several cases. `vrlookat x y z` should leave the head's forward pointing from the head's position toward that point. `vrlookat` with a path should still aim at the collider's centre. `vraim` with three numbers and with a path should behave as before. A path that splits into three non-numeric words should resolve as an object, not a point. The gaze-follow verb should keep the head on an object that moves between frames.